When a gateway asks the user for a reason before granting access, the answer the user types goes nowhere. It should be kept and sent as part of the untrusted device claims with every later authorization, so the gateway can see why access was requested.

Today the device claims handler only holds a DeviceClaimsToken that CleanUp sets to null. Nothing in the remedy flow records a reason. The token type needs a reasons map, keyed by the remedy's claim suffix and serialized as "reasons". The reason check in the action life cycle then has to pass the suffix and text down through the remedy action handler and the controller to the handler.

Because other threads read DeviceClaimsToken, I won't change its dictionary in place. Each time I build a new token: copy the existing reasons, or start empty when the token is null, set this suffix, and swap the reference. A second answer for the same suffix overwrites the first. The test should submit a reason remedy and check that the token's Reasons holds the text under that suffix.